The authentication service hardcodes its backend authenticate address and every Google OAuth setting: client ID, scope, authorize URL, redirect URL and token URL. Other files scatter web addresses the same way. Changing an environment or a client ID means hunting through literals. The service should read these values from the project's shared constants, like the rest of the app.

The Android video renderer also needs to obtain the authentication service through Xamarin.Forms' DependencyService so it can read the session token. For that, the service has to be resolvable there.

Right now AuthenticationService posts the serialized authentication request to a literal address. It builds its OAuth2Authenticator with string literals for clientId, scope, authorizeUrl, redirectUrl and accessTokenUrl, and passes a null client secret and native UI. The same pattern of inline addresses appears in the gallery views and view cells. Those are moving to entries under Utilities.Constants (WebService, Website), so this file should follow.

I'll replace each literal with a reference under Utilities.Constants: WebService.Authenticate for the post, and an Authentication group holding ClientID, Scope, AuthorizeUrl, AndroidRedirectUrl and AccessTokenUrl. The Uri constructions stay where they are; only their inputs move. The redirect constant carries "Android" in its name because the redirect scheme is probably platform-specific. clientSecret stays null and isUsingNativeUI stays true. The constants class has to define all of these with exactly the current values, or sign-in silently breaks.

Separately, the new VideoPlayerRenderer calls DependencyService.Get<IAuthenticationService>().GetToken(). Without an assembly-level Xamarin.Forms.Dependency attribute naming AuthenticationService, that lookup probably returns null. Settings, MockDataStore and HttpClientService are getting the same attribute. One thing still needs a look: AuthenticationService should have a constructor DependencyService can use, since it depends on httpClientService. A test should check that the constants equal the previous literal values, and that DependencyService resolves IAuthenticationService to a working instance.